The talrerio.im.DM files carry using directives for namespaces that are no longer needed. Some of these, such as the bare Entity and WebAPIRetrieveType namespaces and static imports of SyncService and view-model classes, may not resolve any more. They need trimming so the file builds cleanly with only the imports it really uses.

This file in talrerio.im.DM imports Entity, WebAPIRetrieveType and QuasaLio.Entity. It also has static imports of QuasaLio.Sync.SyncService, AddJobHeaderViewModel and EntryPointViewModel. Pulling nested types or members of view models into a data-manager file couples it to the UI layer. The bare namespaces are probably stale and may not resolve, or they may bring in types that clash with the ones under talrerio.im.Entity. The other DM files are getting the same cleanup, where directives for namespaces that are gone or unused are dropped. Because of that, I plan to delete these directives outright rather than add aliases to keep them alive.

The risk is that some identifier in this file still depends on one of these imports through an unqualified type or a static member. I still need to check that nothing unqualified here resolves only through them. The compiler settles it. After removal the project has to build, and behaviour stays the same, since imports carry no runtime effect.